When one shop banner list request fails, the error ends the shared banner stream for good, so every later fetch fails too, even if the server has recovered. A failed request should reach only the callers of that request, and later fetches should still work.

Right now `GetList` starts `_http.GetList()` and sends both its value and its error into `_shopCollection`. It then returns `_shopCollection.Skip(1)`. Pushing `OnError` into that subject ends it for good, so one failed fetch makes every later `GetList` call error at once. That is the cause. Success still belongs on the shared subject, because other callers listen there. The error needs its own path that lives only as long as that one request.

I'll give each call its own `AsyncSubject<List<Banner>>` and send only the error into it. The returned stream becomes `_shopCollection.Skip(1)` merged with that subject. An `AsyncSubject` replays a terminal error to anyone who subscribes late, so a caller who subscribes after the failure still sees it. Nothing ever completes it, so on success it stays silent and adds nothing to the merge. A test should make one request fail and check that its subscriber gets the error. It should then make a second request succeed and check that the list arrives, with no error reaching the second call's subscribers.